Every report's designer code carries its own identical private copy of the Column and OnLine layout helpers. A fix or change to how texts are aligned has to be repeated in each report and can drift. The helpers should live in one place that all reports share.

Right now this report, like the others in the project, defines its own private static Column and OnLine. Column sets the Left of each given StiText, and OnLine sets their Top. The bodies and doc comments are word for word the same in every report. The duplication comes from each designer part being written separately, and nothing ties the copies together. I could move them into a common base class, but the reports already derive from Stimulsoft types, and a base class would change their hierarchy. A static helper class is the lighter fix. It holds internal Column and OnLine and is compiled into every report through Reports.props.

With a using static directive, the existing calls such as Column(16.4, this.Text11, …) stay unchanged. The private copies have to go from every report, because a leftover member with the same name would take precedence over the imported one. I also need to check that the report build picks up the shared file. A test should confirm that the texts still get the same Left and Top values as before.